When an M11 network file holds an asymmetric FHWA bridge, the import gets the right side of the bridge wrong. For a culvert opening on the right, the wingwall table comes in with a different orientation from the left one. For all three right-side opening types, the right base-coefficient table is read from the wrong source table, and the switch that gets cleared is the left one (average depth, abutment or wingwalls) instead of the right one. The right side should be imported the same way as the left, so that asymmetric bridges round-trip correctly.

In the right-side branch of the bridge import there are two switches. The first picks the entrance table by opening type. For Culvert it calls MakeBridgeTablePfs on WingwallsTableR without transposing, and a comment calls this out as different from the other cases. The second switch fills BasecoefTableR_II, _III or _IV with MakeBridgeTablePfsTranspose(…, true) and no table index. It then sets AverageDepthL, AbutmentL or WingwallsL to false. The comment says `stuff` and opArgs both refer to surfaceFlow.TableGeometry, so the right-side import switches off a left-side option on the shared object. That looks like a copy of the left-side block. The missing index probably means the first table is read where the right side needs the second.

The fix is to make the right side match the left. I will transpose the culvert wingwall table like the others, pass index 1 to the three base-coefficient calls, and clear AverageDepthR, AbutmentR and WingwallsR. I am not special-casing the culvert wingwall table with a comment, because the left side transposes it and the right side should come out in the same orientation. I also do not want to set the flags back to true afterwards. The correct fix is simply to clear the right-side flag. Culvert's entrance call already passes false with index 1, so only the method changes there. The default branch still throws ArgumentOutOfRangeException.

A test should import a network containing an asymmetric bridge. It should check that the left flags stay as the left side set them while the right flag is cleared: AverageDepthL false, AverageDepthR true, WingwallsL true, WingwallsR false for a right culvert. It should also check the LeftCol of WingwallsTableR and BasecoefTableR_IV, so that both the transposition and the second-table source are pinned down. It is probably worth checking whether the left-side block has a matching index slip.